Each test class (InfoTests, LovTests, StudentsTests, ScreensTests, DashboardFormsTests, DashboardTests) keeps its own private copy of the reflection-based SQL runner against the program's OLE DB types. The copies have drifted apart in small ways. The suite should have one way to run setup SQL, so that a fix or change happens in one place.

In InfoTests, the private Execute builds an OleDbConnection and an OleDbCommand by reflection from the frmLoading assembly against FenririoSchooTime.appServer. It binds each value as a "?" parameter, opens the connection, runs ExecuteNonQuery and closes. The other classes hold near copies. LovTests opens before building the command and disposes it. ScreensTests returns ExecuteScalar wrapped in Try/Finally. DashboardTests calls its copy Scalar and loads the types from frmDBA's assembly. DashboardFormsTests also has a private SignIn helper. I am removing the copy here so that InfoTests uses the shared helper. That helper probably lives in a common test module next to Field and Raise, and I still need to check it is visible without qualification.

The shared version has to cover both uses: callers that ignore the result, and callers that read a scalar, such as the COUNT(*) checks. Returning ExecuteScalar and closing in a Finally serves both, because a non-query simply returns nothing. The connection should close even when the SQL throws, so later tests do not inherit an open handle. The existing InfoTests cases passing unchanged is the pin. DashboardFormsTests now reads fappuserid after a shared SignIn.